The `#if REPEAT` blocks across the model classes carry comments that say which file now holds the same definitions. These comments point at sibling files by an old naming scheme. In this model that means `NoncorporateIdentificationAttachment.2.cs`, and elsewhere names like `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the counterpart files are named, so anyone following a comment to find the live definition lands nowhere. The comments should point at the counterpart files by their current names, consistently across all models, so the cross-references are useful again. Behaviour must stay exactly as it is.

This partial class, `NoncorporateIdentificationAttachment`, keeps several regions wrapped in `#if REPEAT`. These are the `[Table("tbNoncorporateIdentificationAttachment", Schema = "dbo")]` attribute, the private navigation fields and `SysDataSP`, the `_ModelName`/`_TableName`/`_SelectSQL` properties, and the static SQL builders such as `ALL`, `RowFirst` and `RowLast`. Each region carries a trailing comment saying it is built in `NoncorporateIdentificationAttachment.2.cs`. The comment is the only thing telling a reader where the active copy of that code lives. The `.2.cs` name is stale, and in some models an unrelated numbered prefix like `022_` is used instead. The pointers are misleading, and they are inconsistent across models.

The fix is to rewrite the comment text only, naming the counterpart as `NoncorporateIdentificationAttachment.Mapped.cs`. That follows the same `<Model>.Mapped.cs` pattern I'm applying to ContainerType, SkypeTopic, GatePass, SysMail, BankPaymentBeneficiaries and the rest. I'm not touching the `REPEAT` symbol or the guarded bodies. Renaming or removing the guarded code would be a separate, riskier change. The comment is just a note after the directive, so changing it cannot alter what compiles, whether or not `REPEAT` is defined. The `A.OTWB.B(...)` calls inside the blocks stay byte-for-byte identical. I'm not reading or altering any of their arguments.

Within this file there are several such comments: one on the class attribute, one on the private fields, one on the model metadata properties, and one on the static query builders. Every one has to change, or the file ends up half-updated and still confusing. There may be more `REPEAT` regions further down than the ones I'm editing now, so I'll grep the whole file for `.2.cs` before finishing. More broadly, the rename has to cover every model and search class. I should probably also check that a `.Mapped.cs` file really exists for each model I'm pointing at, so the new comments aren't stale from day one.

Testing is simple because behaviour doesn't move. The project should build identically, with `REPEAT` undefined as now. A repository-wide search should find no remaining `built in *.2.cs` or `022_` references. Ideally a small check confirms that each `built in X.Mapped.cs` comment names a file present in the project.